The spawn-loading routines in CountyCalls each parse a spawn line and then build a tuple in a throwaway local called `tempTuple`, only to add it to `retSpawns` on the very next line. There are four copies of this pattern, one for three-value tuples with an interior ID and three for position-and-heading tuples. The extra variable adds noise to code that is already long and repetitive, and it makes the parsing blocks harder to scan. I want these blocks tidied up so that each parsed spawn goes straight into the result list, with exactly the same parsing and results as today.

Right now each loader splits a spawn entry into `spawnValues`, trims a trailing 'f' from the float fields, and parses them with `NumberStyles.Float` and `CultureInfo.InvariantCulture`. When every parse succeeds, it builds a `Tuple<Vector3, float, int>` in one loader, or a `Tuple<Vector3, float>` in the others, and assigns it to a local `tempTuple`. It adds that local to `retSpawns` and increments `spawnAmount`. The local is never read again, so it only adds a declaration line to a pattern that repeats four times.

I'll construct each tuple inline inside the `retSpawns.Add` call. I thought about going further and pulling the repeated parse-and-add logic into a shared helper, or moving to value tuples. But the position-only loaders and the interior-aware one differ in shape. Changing tuple types would also ripple into every caller that reads `Item1`, `Item2` and `Item3` from these lists, and that is a much larger change than this cleanup calls for. Keeping the same `Tuple` types means the return values don't change at all, so no callers need touching. Other files in the project may still need a look, because the same `tempTuple` idiom probably appears in other spawn or call loaders, and they should get the same treatment for consistency.

There are no behavioral edge cases to reason about, because the conditions stay as they are. The `TryParse` chains, the trimming, the culture handling and the `spawnAmount++` are untouched, and a line that fails to parse is still skipped. Evaluation order is the same: the `Vector3` and the tuple are still built before `Add` is called. A test should pin down that a well-formed file yields the same list of positions, headings and interior IDs, in the same order and count, as before. It should also check that a line with an unparsable float or interior ID is still left out and does not bump `spawnAmount`.